When a Create Route edit fails partway through, after its edit log has already been written (for example because the selected centerline no longer exists), the failed edit must not leave anything behind in the shared edit logs or edit operations. If it did, a later Apply Updates would try to relocate events for a route that was never created. The abort-and-clean-up behaviour has no test yet. I want a regression test that drives a real apply through the Roads and Highways extension and proves that both shared lists are empty after such a failure.

The apply path runs through TransCoreApply.Apply against the shared HighwayDataManagementExtension. My understanding is that when a route edit throws, the apply command aborts the edit operation and removes the edit log and operation it recorded from the shared EditLogs and EditOperations lists. I still need to confirm that in the command code, because this test is only useful if it fails when that rollback is missing. Nothing pins the behaviour today. If someone later moves the edit-log write or changes the abort handling, stale entries could survive into Apply Updates and go unnoticed.

I want the failure to happen at the realistic point, after the edit log is written, rather than before anything is recorded. So I build real storage instead of mocks. The test uses an InMemoryWorkspace named with a fresh Guid so runs do not collide, creates the LRS tables, and calls CreateMinimalSchema for Centerline, CalibrationPoint, Redline and CenterlineSequence with an unknown coordinate system. It also sets up an Lrs wired to those names with a single Roads network. I start a RoadsAndHighwaysExtension through an ExtensionHost, as the existing test in this file does, and fetch the shared extension from it. The Lrs and Network setters are probably not public, so I set them through reflection rather than widening the production API just for a test.

To trigger the failure, I give the shared extension an ActivityKey of 1 and a RedlineSelected with RouteId "R3". I also give it a SelectedCenterlines list holding a Centerline with ObjectId 99, which is absent from the freshly created, empty Centerline class. The exact exception type is an implementation detail, so I assert with ThrowsAny<Exception> rather than pinning a specific type.

After the throw, the test asserts that both shared.EditLogs and shared.EditOperations are empty. That is the contract I care about: nothing is left for Apply Updates to relocate. The extension must be shut down in a finally block so that a failing assertion does not leak a started extension into other tests. This test does not touch the registry, so it needs no save-and-restore of registry keys like the neighbouring test has. No production code should need to change. If the test fails, that reveals a real gap in the rollback, which I would then fix in the apply command rather than loosen the assertions.